Under Mono, the editable grids leave a blank entry behind once the user has moved onto the empty new-row line. In the environment list, for example, typing "PRD" and pressing Enter still leaves that blank line as an item. When the user then opens the environment box, it offers an empty choice next to "default" and "PRD", and the stored list has the same extra blank item. The blank new-row line should stay available while the user works in the grid. It should disappear once the grid loses focus.

Under Mono, the new-row line of this grid is a real item in the bound list. DeleteNullData removes rows whose columns are all null. It always skips the item at NewRowIndex, whatever the cursor is doing. That skip exists so the user can type into the line they are on or moving onto. Its side effect is that the blank item is never removed. After "PRD" is committed with Enter, the next blank line stays in myBS, and probably from there in the environment data that the combo box reads.

The skip should apply only while it is needed. I will count current-cell moves by overriding SetCurrentCellAddressCore, incrementing before the base call and decrementing in a finally block, so reentrant or throwing moves keep the count right. DeleteNullData will then keep the new-row item only while a move is under way or the current row is NewRowIndex. The grid losing focus is the natural moment to sweep the blank line. Hooking the sweep to every row change would be wrong, because DeleteNullData may run during those moves. So OnLeave sets a sweepNewRow flag, calls DeleteNullData, and clears the flag. The flag is needed because the current cell may still sit on the new row when focus leaves.

OnLeave must skip the sweep when myBS is null, when NewRowIndex is negative or not below myBS.Count (no listed item), when a move is in progress, or when a cell is still in edit mode, so half-typed input survives. The test should add a row to the environment list, focus and open the environment box, and check that both the combo items and LIDL are exactly "default" and "PRD".